The agent-commission cancellation form carries some noisy code: redundant `(string)` casts around translated messages and plain literals, and throwaway temporaries that exist only to hold `this` or `null` before being passed on. This makes the message boxes and the `InitControls` setup harder to read and maintain. Please tidy these spots so calls pass their values directly.

Behaviour must stay exactly the same:
- the same message texts, translation IDs and dialog results;
- the same begin/end init bracketing;
- the same script hook invocation at the end of `InitControls`.

Several places in this form wrap values in casts or temporaries that add nothing. The Entity-creation error, the "Saranno cancellate tutte le provvigioni" confirmation and the "Elaborazione Completata" message all pass through `(string)` around an `oApp.Tr(...)` call before going into `MsgBoxErr`, `MsgBoxInfoYesNo_DefNo` or `MsgBoxInfo`. The two "Il codice agente iniziale non può essere superiore a quello finale" errors even cast a string literal to string. In `InitControls`, a local `Control ctlThis` is assigned `this` twice just to call `InitControlsBeginEndInit`. At the end of the try block, `objNothing` is declared as null and `objThis` is reassigned to `this`, only to hand both to `NTSScriptExec("InitControls", ...)`.

The cause is just an overly literal style: every argument gets materialised into a typed variable or cast first. I drop the casts and pass `this` and `null` straight through. Removing the casts on the `Tr` results only compiles if `Tr` already returns string, which I expect but want confirmed by the build. If it returned object, the cast would be a real conversion and would have to stay.

I deliberately keep `objThis` wherever it feeds `oApp.Tr(ref objThis, ...)`. A ref argument needs an assignable variable, so `this` cannot be passed there. That is why the `objThis = this` assignments before each `Tr` call remain. Both the `NTSScriptExec` and `InitControlsBeginEndInit` calls take their arguments by value, as the old calls show no `ref`. Passing `this` directly to `InitControlsBeginEndInit` relies on the form converting implicitly to `Control`, which the old assignment to `ctlThis` already proves.

Passing a bare `null` to `NTSScriptExec` is the one edge I still need to look at. If that method has overloads whose second or third parameter types differ, an untyped null could become ambiguous or bind to a different overload than the object-typed variable did. I'll check its declarations. If there is any ambiguity, I'll keep a typed null rather than the bare literal. Nothing else should need to change: message texts, translation IDs and the `DialogResult.No` check are untouched. The BeginEndInit calls still bracket the try block with false then true.

No new behaviour needs testing. The value is in confirming nothing moved. A clean compile is the main check, and it covers the `Tr` return type and the `NTSScriptExec` overload binding. Then a quick manual pass is enough:
- open the form so `InitControls` runs and the script hook fires;
- try an agent range with the start above the end and see the error and the reverted field;
- run the cancellation to see the confirmation and the completion count message.